The sync code that uploads sales and other records, and pulls them back from the server, is cluttered with leftovers. It creates DataTables that nothing reads, fetches the current date and time into variables that are never used, and keeps a SqlCommand field that nothing touches. This noise makes the already long upload and download methods harder to read and review, and hides what each query step actually depends on. I want these unused pieces gone across the integration code, with no change in what gets sent, received or flagged.

In uploadSalesInfoList, each of the three query groups (headers, lines, extra details) starts by creating a DataTable named tbl, tb2 or tbl3. The work that follows goes through the SqlDataAdapter, and as far as I can tell those tables are never filled or read. The method also begins by storing allFunction.getNowDate() and getNowTime() in simdiTarih and simdiSaat, which nothing later uses. The class-level urunSQLProcess field looks the same: declared and never referenced. The same pattern repeats in the sibling sync methods. Those methods build a tbl, then fill a DataSet ds from the adapter, and several of them fetch dates they never use.

I am only deleting these declarations. I am not reworking the methods into shared helpers or changing the TOP/ORDER BY batching, because the goal is less noise with identical behaviour. The one thing to confirm is that getNowDate and getNowTime are plain reads with no side effects, so that dropping the calls changes nothing. I also need to be careful where a method really does use simdiTarih. For example, the product download falls back to it for fiyat_degisim_tarihi. That declaration must stay, and I only remove it in methods where the name has no later reader.

The compiler is the main check. If any removed name were still referenced, the build would fail, so a clean build across all the touched files is the first thing to confirm. After that, a sync run should produce the same JSON payloads and the same guncelleme flagging as before for a fixed set of pending rows.